The pickup trigger reaches the character's animator through the Standard Assets third-person character type, by its full namespace. The game now has its own third-person character class, a global one adapted from that asset. Picking up a shield, stone or iron pipe should play the pickup animation through the game's own character, not the Standard Assets one.

In the trigger handler, each of the three item branches (shield, stone, iron_pipe) looks up `UnityStandardAssets.Characters.ThirdPerson.ThirdPersonCharacter` on the other object. It calls `getAnimator().Play("PickUp")` on it, then the matching `Player` method, then destroys the drop. The game now defines its own `ThirdPersonCharacter` in the global namespace. That class also exposes `getAnimator()`, and the player object will carry it instead of the asset's component. With the old fully qualified lookup, `GetComponent` would probably return null, or fail to compile once the asset type is gone. So each branch should name the plain `ThirdPersonCharacter`.

I keep each branch as it is otherwise, including the stone branch's check on `slingShot_r.activeInHierarchy`. I could hoist a single lookup above the branches, but that widens the edit for no benefit. Other scripts that qualify the old type probably need the same change and still need a look. A test should check that touching each item plays "PickUp" on the player's own character animator and removes the drop.